Registering a handler for one event is silently skipped if that same handler is already stored alone under a different event. One method should be able to listen to several events. Only a handler already stored alone under the same event should be skipped.

Today AddHandler guards against duplicates with eventTable.ContainsValue(action). That call scans every entry in the dictionary. So if the same Action is stored on its own under some other EVENT, the registration for evnt simply returns. The handler never gets attached, and nothing reports the failure. The guard is also weak as a duplicate check. Once several handlers are combined under one key, the stored delegate only equals the new action when the whole combined delegate matches, so a handler buried in a combination is not caught.

The fix is to scope the check to the event being registered. I look up eventTable[evnt] only when ContainsKey(evnt) holds, and compare that delegate with Equals. That keeps the existing duplicate protection per event without touching the rest of the table. The combined-delegate limitation stays as it is, so I am rewriting the comment to describe it accurately and not overstate the protection.

A test should register one action on two different events and confirm that both fire. It should also confirm that registering it twice on the same single-handler event does not double-invoke. RemoveHandler and the invoke paths probably deserve a look for similar table-wide assumptions.